The statistics code that computes average estimated revenue per file and average resolution carries explicit casts that add nothing and clutter the arithmetic. It should read more simply while producing exactly the same values in the displayed stats.

Both averages divide a total by chartParams.FileList.Length, and each casts that length to double first. If PotentialTotalRevenue and results.TotalMegapixels are doubles, the int length is promoted to double anyway, so the cast changes nothing. The same pattern appears elsewhere, in the chart min/max setup and the thumbnail width math, so it makes sense to tidy them all together. The one risk is the numerator's type. If either total were an integer type, dropping the cast would silently turn the division into integer division and truncate the average. I still need to confirm both totals are declared double. Both divisions stay inside the existing Length > 0 guard, so the empty-selection case keeps its default of 0.

I prefer this to casting the numerator or adding a helper, because removing the cast leaves the plain expression. It relies on ordinary promotion and adds no new code. A test should pin down fractional averages, for example a total that does not divide evenly by the file count. That way any accidental integer division would show up in the formatted "0.##" output.